The data model and data-access code fail to build on our older target framework because they rely on newer language and runtime features. That target lacks the range and index operators and some char overloads of string joining and splitting. Please make these files compile there. Totalizer and product lookups by index, and the parsing of delimited strings, must behave exactly as they do today.

The totalizer and product accessors build a property name from a nameof expression and then read or write it through reflection. For example, the post-trip accessor drops the final digit from PostTripTotalizer1 and appends the requested index, so 3 gives PostTripTotalizer3. Dropping that digit uses the `[..^1]` range slice. That slice needs the Index and Range types, which the older framework probably doesn't provide, so these five sites won't compile. The same problem shows up elsewhere in the project: string.Join with a char separator and Split with a single char plus options. Those are moving to the string-separator and char-array overloads in their own files.

I could slice with Substring(0, Length - 1), which is an exact equivalent. TrimEnd('1') is shorter and reads as "strip the 1". The two differ when a name ends in more than one '1' or in no '1' at all. TrimEnd would strip all of them, but each of PostTripTotalizer1, PreTripTotalizer1 and PreTripProduct1 ends in exactly one '1', so the resulting names are identical. I'll keep that in mind if anyone renames these properties. The existing guard paths that return early (0, null, or nothing) stay as they are. A test should pin the built name for a few indices, including 1 and 3, for each getter and setter. It should also check that values round-trip through GetValueFromProperty for both the totalizer and product properties.